In the Animator extension helpers, both GetProgress and GetNumTimesPlayed keep their result in a local called "Duration". Neither one computes a duration, so anyone reading or debugging the code gets a misleading picture. The locals should be named for what they actually hold, with behaviour left exactly as it is.

GetProgress reads the current AnimatorStateInfo for the given layer and takes normalizedTime minus its integer part. That is the fractional position within the current loop. GetNumTimesPlayed casts normalizedTime to int, which gives the number of completed loops. Both store the value in a local named Duration, probably copied from one to the other. Next to GetLength, which really is about clip length, that name suggests these methods return time spans, and it does not.

I'll rename the locals to Progress and TimesPlayed so each matches its method name. I'm keeping the temporaries rather than returning the expression inline, because the named value documents the calculation. The rename is purely local, so signatures, arithmetic and callers are unaffected and nothing else needs to change. Existing behaviour tests, such as fractional versus integer splitting of normalizedTime, should pass unchanged.